In the C++ file insights code, the diagnostic severity switch refers to an enum with an unclear name, `ha1`. The wanted outcome is code that reads as diagnostic severity handling at a glance. Each severity should still map to the same list entry and prefix as it does now.

Today `CppFileInsights` switches on `diagnostic.f` against `ha1.Fatal`, `ha1.Error`, `ha1.Warning` and `ha1.Note`. Fatal and Error both get the "Error: " prefix, with `x72.d` and `x72.e` respectively. Warning gets `x72.a` and "Warning: ". Note gets `x72.b` and no prefix. Any other severity is left out of the list. The name `ha1` says nothing about what it holds. The enum is really the diagnostic severity, so I am renaming the type to `DiagnosticSeverity` and updating the case labels here to match. Only the type name changes. The member names, the mapping, the prefixes and the skip for unknown severities stay exactly as they are.

Because the enum is shared, `SourceInsights` has to switch to the new name too. Its case labels use upper-case members such as `HINT`, and those stay spelled as they are. Every other reference to `ha1` in the project still needs a look. I'm leaving the unclear names `x72` and `diagnostic.f` for separate work. A test should pin down that each of the four severities keeps its prefix and list entry, and that unknown values produce no entry.